The binary Word reader uses opaque type names for some of its central concepts. These include the kind of element a read returns, the per-document field tables, and the character and paragraph property records. Reading the reader, its subclasses and the writer means constantly guessing what `c_QDB`, `c_R4A`, `c_J4A` and `c_K5A` stand for. I want these types and the members typed by them to carry descriptive names everywhere they are used, so the reading and writing code explains itself. Behaviour must stay exactly the same.

The reader's core loop is `c_W9W`. It resets `c_DH8` to the plain-text kind, calls `GetTextLength` and reads the text. It then classifies a single control character into one of the element kinds `A` through `V`: paragraph end, cell end, row end, field begin/separator/end, page break and so on. All of these are typed as `c_QDB`. The same type is exposed through `c_EBX`, passed to the writer's `c_EVW`, and returned by overrides in other reader classes. None of those places say what the type means. It is the category of element the reader just produced, so I am naming it `ReaderElementType`. I am keeping the member names `A`…`V` as they are: the existing comments and switch cases are tied to them, and renaming them is a separate, larger job.

The other three types are in the same position. `c_R4A` holds the field character tables that `GetControlLength` and the `c_WEX`-style overrides query through `GetFieldCharacters` and `GetFieldCharacter`, so it becomes `FieldTables`. `c_J4A` is what `c_YE8` passes into a new `c_G4A` as the character sprms, and `c_K5A` is the paragraph grpprl that `c_ZE8` reads, sometimes building a huge one from `c_ZCG`. These map onto the format's CHPX and PAPX records, so `Chpx` and `Papx` fit.

This is a pure rename, so the only real risk is missing a reference. The enum appears in fields, properties, virtual method signatures, an interface and switch statements across several files. The compiler will catch every miss, because any leftover `c_QDB` or `c_R4A` will fail to resolve. One wrinkle is the reader property currently declared as `c_R4A c_R4A`. It becomes `FieldTables FieldTables`, a property named after its own type. C# accepts this, and member access such as `c_PE8.c_VGX.FieldTables` binds to the property. I still need to make sure no static member of the type is reached through that name, where the lookup could become ambiguous.

What else has to move with it: the interface declaring `c_EBX` and `c_W9W`, every override of `c_W9W` in the reader subclasses, and the writer's `c_EVW` together with its callers `c_GYW` and the width-based variant. The comments in those places that mention the old type name need updating too, or they will point at something that no longer exists. The document-level holder of `fields` and its `Fields` property, along with the style copy code that reads `c_G4A`'s and `c_H5A`'s record properties, need the new names. The same goes for whatever class `c_VGX` is, which owns the field-tables property, and the Silverlight cursor's `CurrentCharacterRun` and `CurrentParagraph`. The properties on `c_G4A` and `c_H5A` that return these records are probably best renamed to `Chpx` and `Papx` as well, so the access reads naturally.

I am deliberately not touching logic. The peek path that restores the type to `A`, `GetTextLength` setting `F` or `V` for document end and end of character runs, and the cell-versus-paragraph decision for `\r` all stay exactly as they are. Folding cleanup into a rename would make any regression hard to attribute.

For verification, a clean build is the main check. Beyond that, an existing read over a document with tables, fields, page breaks and footnotes should produce the same sequence of element kinds and text as before. A round trip through the writer should produce identical bytes, which confirms the `c_EVW` switch still maps each kind to the same mark.